The doc comments on the `None` members of the `Privileges` and `Licenses` enums say "no privilege needed" and "no license needed". That reads as a promise that a module is unrestricted. The comments should instead state that `None` is simply the default value of a module contract, so readers do not assume it means open access.

Right now `Privileges.None` carries the summary "No privilege needed." and `Licenses.None` carries "No license needed." Both are 0, so they are what a module contract holds when nothing is set. Calling them "needed" suggests a deliberate statement that access is free. Other files in this change probably stop treating `None` as "unrestricted", or at least stop depending on that reading. If so, the old wording would be misleading, so I am rewording both summaries to say that `None` is the default of a module contract.

I am only changing doc text. I am not renaming the members or changing their value 0, because existing contracts and any serialized values depend on `None = 0`. The other members and their comments stay as they are. There is no behaviour here to test. It is still worth checking that any code comparing against `None` matches the new meaning.